The library works out its own folder, and its assembly's last-modified date, from the assembly's CodeBase URI. It only strips a leading "file:///" from that URI. The result is wrong in several cases: outside Windows the leading slash is lost, escaped characters such as spaces stay encoded, and network-share URIs come out mangled. Then settings, logs and data land in the wrong place, and the modified date falls back to MinValue. The path should be a correct local path on every platform. The debug-upload code also needs to compile cleanly against the service proxy types.

Both the application-path lookup and GetModifiedDate take Assembly.GetExecutingAssembly().CodeBase and apply Replace("file:///", "") to it. On Windows, "file:///C:/dir" becomes "C:/dir", which mostly works. On Linux, "file:///tmp/efs-x/" becomes "tmp/efs-x/", a relative path, so File.Exists fails and GetModifiedDate returns MinValue. Every caller that appends settings\, logs or data\ to the application path would also point at the wrong folder. A percent-encoded space stays "%20", and a UNC-style "file://server/share" is not matched at all.

I could add more string handling: keep a leading slash on non-Windows, then unescape. But new Uri(x).LocalPath already does this properly. It decodes escapes, keeps the root and produces the platform's path form, including the UNC case. I'll use it in both places and reword the comment in GetModifiedDate. The MinValue fallback stays for a path that still does not exist on disk.

Two compile issues sit in the SendDebugInfo path. The library now has its own service contract, which refers to an UploadPackage type, so the bare UploadPackage there probably becomes ambiguous with the proxy's. I'll qualify it as CyriVoSvcProxy.UploadPackage. The FileUpload constructor takes an integer ID while sID is a string, so it needs Convert.ToInt32(sID). That throws on a non-numeric ID, and I still need to check what surrounds that call and what sID can hold. A test should assert that GetModifiedDate returns a real date, not MinValue, when run from a folder outside Windows or one containing a space. Where the application path is derived from CodeBase instead of being set, it should be absolute.